The tutorial dialog grouping code in GameplayTutorialDialogs is noisy. It uses fully qualified nested type names, lambdas with explicit parameter types, a redundant generic argument on ToList, and an unneeded `this.` on the coroutine call. This clutter makes a simple grouping-and-sorting routine harder to read. The code should read idiomatically and behave exactly as it does today.

Right now the nested TutorialDialogGroup declares its list as `List<GameplayTutorialDialogs.TutorialDialogPhrase>`, even though it sits inside the same outer class and the short name resolves to the same type. The grouping loop runs FirstOrDefault with a lambda that spells out `(TutorialDialogGroup g)`. The sort uses OrderBy with the same explicit parameter and then calls `ToList<TutorialDialogGroup>()`. StartCoroutine is given `this.ShowTutorialDialogs()`. The compiler can infer all of these, so the extra text only makes the code longer to read.

I'm keeping this purely cosmetic. Grouping still compares `g.Time == phrase.Time` with exact float equality, as the existing comment notes. Ordering stays by Time, and `_startTime` is still taken from Time.time. I'm not changing the equality test to a tolerance, because that would alter which phrases share a group. Type inference stays unambiguous because `grouppedPhrases` elements are TutorialDialogGroup. No other code needs to change. Because the behaviour is unchanged, existing behaviour checks should still pass: phrases with identical times share one group, and groups come out sorted in ascending time.